In the Account Statement, the first voucher under the Opening Balance line is numbered 2 in the S.No. column, and every later row is one too high. The other books number from 1 as expected. The statement should number its voucher rows 1, 2, 3… in the same way, with the opening balance line not counted. This matters because the numbers are read as a count of entries, and a printed statement that starts at 2 looks wrong. The statement also carries an extra Balance column, and the grid's columns should be narrower so the whole report sits more comfortably on screen and in print.

The report fills a flex grid from Summery_Record. It sets the row counter icnt to 1 before the book-specific setup. For the Account Statement, it first writes an opening balance into row 1 ("Opening Balance" in column 5, the balance in column 9), grows the grid to three rows and moves icnt to 2. The read loop then writes icnt itself into column 0 as the serial number. Row position and serial number are the same value, so every statement row is numbered one higher than it should be, starting from 2.

The cause is that one variable does two jobs. The simplest fix would be to write icnt - 1 when the book is a statement, but that puts a book-name check inside the loop and hides the reason. I would rather name the first ledger row once. A First_Row value starts at 1 and becomes 2 only in the Account Statement branch, where the opening balance is written. The loop then starts icnt at First_Row and numbers each row as icnt - First_Row + 1. The row used for writing stays icnt, so where the rows land and the totals row left after the loop do not change. Only the displayed number changes. Setting icnt just before the loop, not before the statement branch, keeps the row counter and its starting point together, and I will extend the comment there to say why statement rows start lower. I still need to check that nothing between the old and new assignment reads icnt. The statement branch itself addresses row 1 directly.

For the other books First_Row stays 1, so their numbering comes out exactly as before. Edge cases: a statement with no vouchers in the range shows just the opening balance and the totals row, with no serial numbers written. Any later code that reads column 0 from the grid, such as the print path, will now see the corrected numbers. That is probably what is wanted, since Print should match Show, but I should check that nothing there expects the row index.

The column widths are a separate adjustment. The statement has ten columns against nine for the other books, and the current widths are fairly generous. I will trim each of the first nine. Serial number goes from 600 to 500, Account Name from 2200 to 2000, Narration from 1800 to 1500, and the rest shrink by 100 to 200. Balance stays at 1500. This probably lets the statement fit the form and the printed page without cutting off its last column. I will leave the headers alone.

A test should open the Account Statement over vouchers dated inside and outside the range. It should check that the opening balance row comes first, that the first voucher row's S.No. is 1 and rises by one from there, and that the totals still follow the last row. A second case should run an ordinary book and confirm its numbering still starts at 1 in row 1. Print should be checked to hand over the same serial numbers.